The voucher sync test for 2026.12 checks that uploaded vouchers land after the target's own voucher, renumbered and pointing at the target's accounts and currency. It says nothing about the department recorded in a voucher entry's auxiliary information. If the sync carried the source's department id over unchanged, the target ledger would point at the wrong department, or at none, and no test would catch it. The test should also sync departments. It should prove that a synced entry's department auxiliary refers to the target's own department with the same code, not to the source's id.

The `Vouchers` helper loads account.sql into both data sources and vouchers.sql into the source. It then gives the target a currency, the accounts 6001 and 1001 under other ids (7 and 8), and its own voucher 0001. Test J150 syncs "凭证", "基础档案-科目", "收付结算设置-币种" and "凭证类别". It checks the renumbered vouchers 0002 and 0003 with their dates, account codes, amounts and currency, and that GL_Doc holds three rows. Nothing about GL_AuxiliaryInfo is checked, so the department auxiliary of an entry could keep the source's id and the test would still pass.

I want the fixture to reproduce the remapping problem the way it already does for accounts and currency. In the source I give AA_Department a parent 01 (id 1) and a leaf 0101 (id 2, idparent 1). In the target I insert only 0101, under id 7, so the ids really differ. The leaf has to match by code and not by id. If the ids matched, a sync that copied the id verbatim would look correct. Putting the parent only in the source also means the department sync has to create 01 and keep 0101 matched by code. I add "基础档案-部门" to the function list in J150 so departments take part in the sync, just as the account and currency archives do. I update the helper's summary to mention the departments.

The assertion joins GL_AuxiliaryInfo to GL_Entry through idEntryDTO, then to GL_Doc and AA_Account. It projects the voucher code, the account code and idauxAccDepartment, and requires exactly one row equal to "0002|1001|7". Using `Single()` pins the count as well. A duplicated or stray auxiliary row fails the test, and so does one attached to the target's own voucher 0001. Checking 7 and not 2 is the whole point: it shows the id was translated into the target's department.

This relies on vouchers.sql giving the source's 1001 entry of the voucher that becomes 0002 an auxiliary row pointing at department 2, with no other auxiliary rows. I still need to check that fixture and add the row if it is missing. I also need to confirm that idEntryDTO and idDocDTO are the actual foreign key column names in the test schema.

If the sync itself does not yet map department ids inside auxiliary info, this test will expose it. In that case the fix belongs in the voucher import and not in the test. The rest of J150's expectations stay as they are.